The example host can load, edit and check a configuration, and list its licences, but it cannot export it the way the real host does. Users need to write the datalog container (.ccmc), which holds datalog.cfg, the tool configuration and the files they need. They also need to export chosen nodes as a sub-configuration include, so the command line and tests can produce both outputs.

Today the action loop in Main handles set, check, licences, logger, candb, func and the rest. Nothing in it reaches the Logger's export paths. I want two new actions, container and subconfig, plus matching lines in the usage text. container takes one argument, the file name, so it fits the existing pattern: consume actions[++i] and return 1 on failure, as func does. subconfig is harder because it takes a variable number of node paths after the file. I take the arguments that follow the file while they contain a '/', and say so in the help text. The catch is that a path with no slash, meaning a top-level node, cannot be selected this way, and the usage text has to make that clear. After the call I advance i by 1 plus the number of paths, so parsing resumes at the next action.

The helpers go in a partial Program class. SubConfig marks each chosen node with the "subconfig" parameter and turns on ReferenceViaAlias only for the duration of the export. ExportContainer on Logger builds on GetNodesForMainConfig, which currently casts every extension to LoggerObject. That probably needs to become a type check. Tests should pin down that the marked nodes leave datalog.cfg and appear in the include, and that the container is written.